The Articulo 69 business classes each build their eBook structure by hand. They fill in the book info: folios, last user, name, header table, status. They also fill in the template and its column definitions. The investigation-status book has the most copied code, because it sets every field of its single "Estatus" column inline. The other Articulo 69 books each carry their own copy of the same setup. These copies can drift apart and make new books tedious to add. All these books should build their structures through one common path. Each class should declare only what is specific to it: name, descriptions, template version and columns.

Today this method builds a CLS_BookInfo directly. It sets ActualFolio and InitialFolio to 1, LastUser to gUsuario.Login, Name and HeaderTableName to BookName, the description "Estatus de Investigacion", and Status Activo. It then fills a CLS_Template_Fields for "Estatus" with explicit values: coordinates 5/5, a mandatory TEXTO field of length 150 and width 400, section 'E' and tab index 0. Finally it wraps everything in a CLS_Template and a CLS_BookStructure. The sibling Articulo 69 classes follow the same pattern, but they call an AddColumn helper of their own. The problem is duplication: the same book-info and template boilerplate is repeated in each class.

I want a shared CLS_BookStructure_BAL with two static methods. AddColumn takes the column collection, the field name, the description and the type. GetBookStructure takes the assembly name, book name, book description, long description, template version and the column collection. Then every book class, including this one, calls those two methods the same way. I prefer this to keeping each class's private AddColumn or adding another local helper, because those are what caused the drift in the first place. With the shared methods, the only thing this method builds itself is the field collection.

The main risk is the column defaults. This class sets the Estatus column explicitly as mandatory, length 150 and width 400. I need to check what the shared AddColumn applies, and confirm that the stored template stays compatible for the same TemplateVersion. GetBookStructure also has to keep filling LastUser from gUsuario.Login, the folios and the active status. Once the EntityObjects using directive is gone, this file must still compile. The GLOBAL using should stay only if something else here still needs it. A test should build the structure and check the name, header table, descriptions, version, status and folios, and that there is exactly one Estatus column of type TEXTO.